Gun ids are written as bare numbers (0 to 4) throughout the game: in ownership checks, lock levels, upgrade-slot tables, achievement checks and purchase completion. It is hard to tell which number means which rifle, and easy to mistype one. Every place should refer to each gun by a readable name while behaving exactly as it does now.

Where a purchase completes in Main, the code compares buyingGun against 3 and 4. It records the achievement flag, resets buyingGun to 0, and sets GunsOwned[3] or GunsOwned[4] to 1. Other scripts repeat the same bare numbers: MultiplayerScript picks the barrel index, logicScript builds the rifle bar state and lastSlot, and Main's upgradeSlots table does the same. Nothing ties 3 to the WM rifle or 4 to the T7 except the reader's memory, and the rifle names appear only in localization strings such as ScriptLocalization.T7. I use shared constants on Main: GUN_AP, GUN_SSX, GUN_MM, GUN_WM and GUN_T7. Other scripts already reach Main statically, so they can use Main.GUN_WM and the rest.

The values must stay 0 to 4 exactly. They index GunsOwned and gunLockLevels, and they must match what GetCurrentGunId and GetCurrentEquippedGunId return, so no behaviour changes. I leave the buyingGun = 0 reset as a literal, since it probably means "no gun pending" and not the first rifle. A test should confirm that buying each gun still marks the same GunsOwned slot, and that the upgrade-slot counts per gun are unchanged.